Several static pointer fields in the nested `JoystickInputManager.DeviceMode` class are never set by its static initializer: `getRecordsMethodInfoPtr`, `initializeMethodInfoPtr`, `instanceFieldInfoPtr`, `matchesMethodInfoPtr` and `setDeviceMethodInfoPtr`. They stay zero. Any wrapper code that reaches the native class through them fails or misbehaves at runtime, even though the type loads without error.

What is wanted is that every one of these pointers is resolved against the `DeviceMode` native class when the type initializes. `DeviceMode` wrappers that depend on them must then behave like the members already wired up there.

The static initializer of `JoystickInputManager.DeviceMode` fills its `NativeMethodInfoPtr_*` fields through `IL2CPP.GetIl2CppMethodByToken`, using `Il2CppClassPointerStore<JoystickInputManager.DeviceMode>.NativeClassPtr` and fixed tokens such as 100668656 through 100668658. Five other static fields are probably declared elsewhere in the class, and something is probably meant to read them. Nothing in this initializer assigns them, so they remain at their default zero.

I have no token for these five, so I resolve them by name. The four method pointers use `IL2CPP.GetIl2CppMethod` on the same class pointer, with `false` for the generic flag, the member name and `"Void"` as the return type, with no parameter types. The field pointer uses `IL2CPP.GetIl2CppField`. Each name lookup reuses the identifier of its static field. That only works if the native class exposes members under exactly those names, with those return types and no parameters, and I still need to check that. If a name or signature is off, the lookup probably yields zero again, which would hide the problem instead of fixing it. I append the lookups after the existing token-based ones so that the order of what is already there is unchanged.

Alongside this, `NativeInputProxy.Device` is changed to name its type as `JoystickInputManager.DeviceHandle`, and its `Il2CppObjectPool.Get` call gets the same change. That keeps the nested handle type unambiguous next to this wiring. The other call sites that use these five pointers still need a look to confirm they expect these kinds of handles. A test should force the `DeviceMode` type to initialize and assert that each of the five pointers is non-zero. It should also call at least one `DeviceMode` wrapper that depends on them and check that it reaches the native side without faulting.